Pausing works during the Ready and Go countdown and before the first wave arrives. Timers keep running under the pause, so the round can start or a wave can spawn while the pause menu is open. Pausing should be refused until the first wave is in play.

Today both pause paths in ActorRole, the key handler and StopGame, only check that isStop is false and that the game state is not G_ACTORSTATE_WAIT. The start state, which covers Ready, Go and the first wave's delay, passes that check. Its timers are probably scheduled delays that don't honour isStop, so they run on beneath the menu. Making every start-state timer pause-aware would be more invasive. The simpler fix is to refuse the pause while the state is G_ACTORSTATE_START, in both places, so the key and the button agree. The comment above the key check should also name the start state.

A test should show that tapping StopBut and pressing Escape right after Play leave isStop false and MenuPanel hidden. Existing pause tests that tap StopBut immediately now have to run frames until the state reaches G_ACTORSTATE_GAME first, otherwise the tap is ignored. That is why GameTest gets an UntilPlaying helper.